The disbursements report filter form only configures its controls. Nothing turns the user's choices into the criteria the reporting service expects, so the report cannot run from it. A filter whose box is unticked should impose no restriction, and the listing of disbursements should always be included. The disbursement type filter also starts on the wrong value: it should start with Disbursement ticked, not PaidForClient. Separately, the report's client balance figure is taken from the wrong summary amount; it should reflect the trust balance held for each matter.

Today the form loads its lookups and data sources and pre-ticks one item in disbursementTypeCheckedComboBoxEdit. The loop walks the items and checks the first whose value is DisbursementType.PaidForClient. Nothing on the form reads the state of the checkboxes and editors back into a request, so the caller has no way to build the report criteria. I am adding a public GetCriteria method that returns the service's DisbursementsReportCriteria. I write the type's full namespace because the short name is probably ambiguous with a type of the same name on the client side. That still needs a look, but the qualified name avoids the question. I am also switching the default tick to DisbursementType.Disbursement.

Each filter follows the same rule: its value is passed only when its CheckEdit is ticked, and otherwise it is null. For supplier, client, matter and the two people, I cast the button edit's EditValue with "as" to FormattedSupplier, FormattedClient, FormattedMatter or FormattedEmployee and take the ID through a null-conditional access. An empty editor or an unexpected value type then gives a null ID and does not throw. DivisionID is read with "as long?", so a missing selection also becomes null. The period takes startDateEdit and endDateEdit only when dateRangeCheckEdit is ticked. Those editors always return some DateTime, so an empty date would go through as a default value. Ordering and emptiness are presumably checked in the ValidateChildren region, and I should confirm that. ShowOnlyReceipted is true when the first item of receivedComboBoxEdit is selected and false otherwise, so that control's item order matters.

The three multi-select filters share a small static CheckedValues helper. It returns the values of the items whose CheckState is Checked, and each filter casts them to PaymentStatusType, BillingStatusType or DisbursementType. I read through Properties.Items and do not call GetItems, which the pre-tick loop uses. If a filter is ticked but no item is checked, the result is an empty array rather than null, and I need to know how the service treats that. ShowListing is always true, since this form is for listing disbursements.

Other things change with this. The ParameterBindingMode alias appears to be unused in this file now, so I am dropping it; a build will confirm that. In the code that builds report rows, ClientBalance currently sums SummaryAmountType.ClientBalanceHeld for the matching matter. It should sum TrustBalance instead. The surrounding Where, DefaultIfEmpty(decimal.Zero) and Sum chain stays, so a matter with no such amount still gives zero. The comment above the pre-tick loop still names PaidForClient, so I should look at it again.

Tests should check several things. With every checkbox unticked, every filter field is null while ShowListing is true. Each ticked filter carries its editor's value, including a null ID when an editor is empty. The checked-combo filters return exactly the checked values, and an empty array when nothing is checked. ShowOnlyReceipted maps index 0 to true and other indexes to false. After loading, only Disbursement is pre-ticked. A row's ClientBalance equals the matter's TrustBalance.